The radar and flag setup in GUIInfo is hard to read because some of its names say nothing. A private field holding the flag-texture object is called `_Dummy`. In `MakeRadar`, the screen-size tier is the single letter `g`, and the resolution scale vector is `b1`. The flag lookup also goes through a non-generic `GetComponent` call with a cast, which adds noise. I want these pieces renamed and tidied so each one says what it holds. Radar sizing, font sizes, offsets and flag textures must behave exactly as they do now.

In `MakeRadar`, the local `g` is a screen-size tier. It is 0 when `Screen.width` is below 700, 1 when it is below 1200, and 2 otherwise. The tier then decides several things. It picks `fSize` (0.75, 1 or 1.45). It indexes `FontSize` for both `GUIAnzeige` entries. It sets their `pixelOffset.y` to three times the tier. Anyone reading `FontSize[g]` or `3 * g` has to trace back to the width checks to learn what `g` means. I'll call it `screenSize`, which says that directly.

Further down, when `fRadarSize` is positive and this is not `MenuGameVars.oTrainingElfmeter`, a vector `b1` is built. Its x is `Screen.width` divided by `MenuGameVars.DefaultScreenX`, and its y is `Screen.height` divided by `MenuGameVars.DefaultScreenY`. Only the y component is then used to scale the widths and heights of `GUIFeld`, the 22 `GUIPlayer` insets and `GUIBall`, each multiplied together with `fRadarSize`. `screenFactor` describes that vector. I'll keep both component assignments and all the multiplications exactly as they are, including the fact that only `.y` is used. This is a naming pass, not a change to how the radar scales.

The field `_Dummy` is filled in `MakeFlags` by `GameObject.Find("_FlaggenTexturen(Clone)")`. Its `MenuGameVars` component supplies `Flaggen` for `GUITeams[1]` and `GUITeams[2]`, picked by `Game.iPlayingTeamsGame[i]` and `[1-i]`, where `i` comes from `Game.oPlayerHome`. Naming the field `flaggenTexturen` after the object it finds makes that link obvious. The field is private, so no other class can depend on the name. I still need to search this class for any other reads of `_Dummy` and rename them too, or the build breaks.

For the component lookup I'll use generic `GetComponent<MenuGameVars>()` instead of `GetComponent(typeof(MenuGameVars))` with an explicit cast. I considered keeping the cast form for consistency with nearby code. The generic call does the same lookup, though, and reads more cleanly. It also returns null where the cast of a null result would also give null. So if the component is missing, both forms fail the same way when `.Flaggen` is accessed.

Edge cases are about keeping behaviour, not adding any. If `Find` returns null, both versions throw at the same line, and I'm not adding a guard here because that would change behaviour. I also won't cache the component once instead of looking it up twice. That is a reasonable follow-up, but it goes beyond renaming. The tier boundaries stay as strict less-than comparisons at 700 and 1200.

Since nothing should change at runtime, a check should pin the current outputs. At widths 699, 700, 1199 and 1200, `fSize`, the chosen `FontSize` entry and the `GUIAnzeige` y offset should match the old values. Radar inset sizes for a given `Screen.height` and `MenuGameVars.iRadar` setting should be unchanged. `MakeFlags` should assign the same flag textures and team colours for both values of `Game.oPlayerHome`.